Curve strings such as "(0.5,1.25)" come out wrong on machines whose locale uses a comma as the decimal separator, for example German. Data should read the same everywhere. Separately, a JSON-style list holding a single one-character item, like "[a]", currently comes back empty instead of containing "a". Both need fixing, with tests covering them and the binary tree's indexer assignment.

Both ParseCurve overloads, the one that returns pairs and the one that fills a caller's list, read keys and values with float.TryParse(string, out), which uses the current culture. Under de-DE the '.' is not the decimal separator, so "0.5" is misread or rejected. I could force an invariant culture on the thread at startup instead, but that leaves the library fragile for any caller. So every parse call should take NumberStyles.Float and CultureInfo.InvariantCulture explicitly. That means four call sites: the key and value branches in each overload.

ParseJsonToList, when the body has no commas, adds it only if endword - startword > 2. For "[a]" the brackets are two apart, so the item is dropped. The comment claims "[ab]" as the example, which hides the off-by-one. Using > 1 keeps "[]" empty and accepts a single character. The comment should be corrected to match.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check both ParseCurve overloads against the same expected pair. It should also pin "[a]" to one item and "[]" to an empty list. I'll also have the tree test assign a value through the indexer and read it back.